The round-based royale game in the camera mode has no screen before or after a round. The UI manager already hides a start-of-round and an end-of-round screen when their exit events arrive, but nothing ever shows them. When the game asks for the start screen or the end screen, nothing appears, and the player never sees which round is starting or how many rounds are done. The UI should show the right screen on each request, display the round number sent with the request, and let its button hand control back to the round game.

The UI manager builds each screen on demand in its view-loading switch. It instantiates the prefab named by a weak-linked string field, adds the screen to `screens` under its `UIView`, and points it at `uiCamera`. There are cases for dialogue, cutscene and the other screens, but none for the round screens. In the event registration block, `ExitCollectibleItemRoyaleStartScreen` and `ExitCollectibleItemRoyaleEndingScreen` are wired to `EXIT_START_ROUND_SCREEN` and `EXIT_END_ROUND_SCREEN`. So the hide path exists and the show path does not. Nothing listens for the start or ending round event, and there is no prefab to build from.

I am following the same pattern as the cutscene screen. That means two `[WeakLink(null)]` string fields for the prefabs, two cached screen references, and two switch cases for `FRUIT_ROYALE_START_SCREEN` and `FRUIT_ROYALE_ENDING_SCREEN` that instantiate, add to `screens`, and set the camera. Both screens use one view class, `RoundScreenView`. It has a text for the number and a serialized flag that picks which exit event its continue button sends. I could fold them into a single screen and switch the flag at runtime. I am keeping two views instead, because `screens` is keyed by view, each exit handler already hides its own view, and two prefabs let designers style the start and ending screens differently.

The show handlers call `LoadView` first and `SetRound` second. The order matters, because `roundStartUI` and `roundEndingUI` are only assigned inside the switch. If `LoadView` builds the screen lazily, the field is null until then. I still need to check that `LoadView` instantiates synchronously on first use rather than deferring it. If it defers, `SetRound` would hit a null reference on the first round. The round number arrives as `evt.data` and is cast with `(int)`. A dispatch that sends null or a different type will throw, so every sender has to pass a boxed int. The start event carries the round about to begin. The ending event carries the rounds done, as the view's summary says.

I also need to look at the teardown side. If the manager unregisters its UI events anywhere, the two new registrations belong there too, or a reloaded manager ends up with duplicate handlers. The scene setup has to load the two prefabs from their resource paths and assign them to the new fields. Each prefab needs its `m_RoundText` wired, and the ending one needs `m_EndingScreen` set, or its button would send the start-screen exit event. Whether the two `UIView` values and the two show events already exist in their enums still needs a check, and they must be added if they do not.

A test should dispatch `START_ROUND_SCREEN` with a round number. It should then assert that the start view is loaded and active, that its text reads that number, and that clicking continue dispatches `EXIT_START_ROUND_SCREEN` and hides the screen. The same test should run for `ENDING_ROUNDS_SCREEN` and `EXIT_END_ROUND_SCREEN`. A second dispatch for the same screen should reuse the cached instance and update the number, not build a second copy.